In the bubble colour configuration, the flag returned when a player row is ensured has a misleading name. In one layer it reads as "known" and in the other as "exists", yet it is true only when a new player row was actually created. The name should say what the value means, so callers and later maintainers don't read the return value backwards.

Today `BubbleColorBook.EnsurePlayer` computes a local called `exists`. It is true only when the name is non-blank and not already in `_players`, so it really means "I am about to add this player". The configuration-level `EnsurePlayer` stores the book's result in `known` and then logs the "bubble player row added" decision under it. Both names suggest the opposite of what they hold: a player who already exists makes the flag false. The behaviour is right, but anyone reading `if (known)` around a log that says "added" could easily "fix" it the wrong way.

I'll rename both locals to `added` so the two layers use the same word as the log message. I'm keeping the logic and the return expressions exactly as they are. The doc comments and callers of `EnsurePlayer` probably need a quick check to confirm they treat true as "newly added". A test should pin this down. A first call for a new name returns true, creates the row and logs it. A repeat call, or a blank name, returns false and adds no row.